Two main-menu bugs. First, closing a panel such as Load Game with its back button and then clicking that panel's button again does nothing: the panel stays hidden and unclickable until another panel is opened. Second, the main menu's language dropdown keeps reacting to language changes after the game scene has replaced the menu. The dropdown should stop reacting once its scene is gone.

In the main menu controller, `ShowPanel` returns early whenever `_currentPanel == panel`. The back button hides the panel, so its `CanvasGroup` stops blocking raycasts, but it probably leaves `_currentPanel` pointing at that panel. The next click on the same button then hits the early return. I could clear `_currentPanel` in every back handler, but that fixes only one way a panel can be hidden. Instead I'll return early only when the panel is current and its `CanvasGroup` still blocks raycasts. That treats the panel's real visible state as the truth. A test should close Load Game with `_backButton` and check that it no longer blocks raycasts. It should then click `_loadGameButton` again and check `blocksRaycasts` is true and `alpha` is back to 1, with waits between steps so the fades can finish.

The language dropdown subscribes to `LocalizationManagerScript.Instance.LocalizationUpdated`, but its `OnDestroy` only unsubscribes from the game settings manager. The localization manager probably outlives the scene, so after loading the game scene a language change still calls the handler on a destroyed dropdown. I'll also unsubscribe in `OnDestroy`, using `Instance?` because the manager may already be gone at shutdown. The test should open settings, grab the dropdown and check it shows pl. It should then load `Scenes.GAME_SCENE`, switch to en through `GameSettingsManager.Instance`, and assert the old dropdown still reads pl. It should end with `Engine.Reset()` so the settings saved on close land in the test's own folder.